The Touch POS form no longer compiles because the shared posted-toggle helper in ControlsLibraries now expects one more argument. The call needs updating so the form builds again, with the Posted toggle behaving exactly as before.

Right now the form calls ControlsLibraries.PrepareXtrPostedToggleButton with BtPosted, the inverse of POSRd's "Posted" flag, the form itself, and the term keys "12" and "13". The helper's signature has gained a trailing parameter, so this call no longer matches. The Touch POS screen doesn't need whatever the new argument provides, so I'll pass null and leave the other arguments unchanged.

I could make the parameter optional in the library instead. But the other callers touched with this library update, such as PrepareButtonForShowEntry now taking an explicit bool, pass their new arguments explicitly, so I'll stay consistent. I still need to confirm the helper treats null as "no extra behaviour" rather than dereferencing it. I also need to find any other callers of PrepareXtrPostedToggleButton that must be updated. A test should load a POS record and check that the toggle still starts as the inverse of Posted and shows the same texts.